The requisition classes create audit-trail entries with named arguments such as userName: and stockRequisitionEvent:. The StockRequisitionAuditTrail constructors still use older parameter names (id, userFullName, orderEvent, secondaryUserId, secondaryUserName), so those calls don't line up and the project won't build cleanly. The constructors should accept the argument names the callers use, with no change in what gets recorded. That way approval, forwarding and closing events keep being audited.

Right now the single-user constructor takes id, userId, userFullName, comment and orderEvent. It chains to this(id, orderEvent), copies the user fields, clears SecondaryUserId, sets TransRefNumber to empty and stamps EventDate with the UTC time. The two-user constructor takes secondaryUserId and secondaryUserName and puts them into SecondaryUserId and SecondaryUserName. The approval code elsewhere calls these constructors with named arguments, such as userId:, userName:, comment:, stockRequisitionEvent: and systemComment:. Names like userName and stockRequisitionEvent have no matching parameter, so the mismatch is only in names, not in behaviour.

I am renaming the parameters instead of rewriting every caller to use the old names. The callers' names describe the domain better than orderEvent or userFullName. In the single-user constructor the parameters become requisitionId, userName and stockRequisitionEvent. In the two-user constructor they become requisitionId, forwardedById, approverName and stockRequisitionEvent, and they still feed SecondaryUserId and SecondaryUserName. I keep the parameter order and default systemComment value, so positional callers are unaffected. Any remaining caller that names id:, orderEvent:, userFullName:, secondaryUserId: or secondaryUserName: still needs a look. A test should build both constructors with named arguments and check the stored fields. It should confirm that SecondaryUserId is null for the single-user form and that the two-user form puts the second id and name into the secondary fields. It should also confirm that EventDate is UTC.